The same six-step sequence for adding a friend is written out by hand in several test files. It covers opening the profile, managing users, the add-user dialog, typing name and password, and logging in. The account tests, the challenge tests and the menu tests each spell it out, with their own copies of the dialog path. If the UI path changes, every copy has to be found and edited. The tests should share one definition of that flow.

In AccountTests, one test builds the add-friend steps inline after SignIn("amy", ...). It uses a local constant for "UserListView/_addUserDialog/" and then clicks the profile button, the manage-user button and the add-new-user button. After that it types into _nameInputField and _passwordInputField and clicks _loginButton. ChallengeTests keeps its own AddUser constant and an identical list. MenuTests does the same thing twice, once for bob and once for cat. Since AccountTests already exposes shared step builders like SignIn and RegistrationLines as internal static string arrays, the natural home is a sibling helper there that takes a name and password and returns the lines. It must stay composable with Concat and MenuTests' Then.

One thing to watch: the helper should begin from the main menu with the profile click. In MenuTests the first use prepended a separate users array (profile plus manage-user) before the add-new-user click. The helper's own profile and manage-user clicks cover that, so those call sites drop their own prefix. ChallengeTests' AddUser constant then becomes unused and can go. No new test is needed. The existing account, challenge and menu tests exercising the same flow should keep passing unchanged, which is the check that the extracted sequence matches the old ones exactly.